The hint button's attention animation builds two inner DOTween sequences under the terse local names `ls` and `rs`. A reader has to decode these before grasping that one drives the light's double blink and the other drives the icon's wobble. The same kind of opaque naming appears elsewhere in the UI and game-mode code, for example `sequence1`, `d`/`v`/`k` and `caclCoinNum`.

The hint animation code should use names that say what each sequence animates. It must keep the same timing, order and looping behaviour.

The hint animation first makes the light visible at zero alpha. It then builds `ls`, which fades the light in over 0.6 s, holds for 0.5 s, fades it out over 0.6 s, waits 0.2 s and repeats the blink. Next it builds `rs`, which rotates `hintImage` through 30, -24, 18, -12 and 0 degrees at 0.1 s per step. Finally it chains them into `seq`, putting `ls` first, then a 0.5 s interval, then `rs`, then a 1 s interval. The comments explain the timing well, but the variables themselves say nothing. `ls` and `rs` only make sense once you have read what gets appended to them.

I am renaming `ls` to `lightSequence` and `rs` to `wobbleSequence`. These names match what the existing comments already call the two pieces, "the light blinks" and "Wobble". Both are local to this method, so nothing outside it can depend on them.

I considered splitting each inner sequence into its own helper method. That would change the structure for very little gain, and it would move the timing comments away from the code that `seq` chains together. A rename keeps the code flat and leaves behaviour untouched. I leave `seq` alone because it is referenced beyond this block: the loop setup and `StopAnim` probably use it, so renaming it would spread the edit further.

The same cleanup runs through related files. `sequence1`/`sequence2` in the home play button become pulse and light sequences, and `warningBySequence` becomes `warningBgSequence`. The `caclCoinNum` parameters get corrected, and in the hearts animation they take heart-specific names. The game-mode scaling variables `d`, `k` and `bScale` get descriptive names and `v` gives way to `w`, including the comments that quote them. Renaming an optional parameter can break callers that pass it by name, so I still need to search for named-argument uses of `caclCoinNum` and `coinMultiplier`.

Nothing observable should change. A test or a quick play check should confirm that the blink still precedes the wobble with the same intervals. It should also confirm the animation keeps looping while the game is paused, and that `StopAnim` still kills it.